Several screen test classes each keep a private copy of the same reflection helpers for reading a screen's fields, invoking its handlers and auto-answering message boxes. The copies have drifted: only one of them finds members declared on a screen's base class, so the others fail on inherited fields or handlers. There should be one shared set of helpers, all of which see inherited members.

Today TradeTests, SchemeGuildTests and PubInfoTests each define a private Flags constant plus Member and Handle that look only at target.GetType(). Member falls through to GetProperty(...).GetValue, so a name that lives on a base class throws a null reference instead of being found. ExpeditionTests already has a version that walks BaseType until it finds the field, property or method. TradeTests and SchemeGuildTests also carry identical Answering routines: a background thread polls the dialog member every 20 ms, invokes the close handler, and is joined in a Finally. I'll move the base-walking Member and Handle, the Flags constant and Answering into the shared TestGame module, which the tests already use for LoadData and NewGame, and delete the per-class copies.

The copies should be removed rather than kept as private shadows. Otherwise they would keep hiding the shared, inheritance-aware versions, and the next fix would still have to be made four times. One edge case carries over: if a name exists nowhere, the walk reaches a null BaseType and fails with a null reference, not a clear message. That is tolerable in tests but worth knowing when a renamed member breaks a test. PubInfoTests keeps its own AnsweringOK, and ExpeditionTests keeps Click, because each does something different. Both probably now rely on the shared Member and Handle, so their calls need a look. The existing trade, guild, pub and expedition tests passing unchanged is the main check.